Zone data access methods hide database failures. GetZoneName hands back an empty DataSet when the query fails, and Insertzone and Deletezone return 0, the same value as "no rows affected". Callers can't tell an error from a legitimate empty or no-op result. Database errors should reach the caller as exceptions, and the doc comments should describe that contract.

Right now GetZoneName catches every exception and does nothing with it, then returns the empty DataSet it created up front. Insertzone and Deletezone catch the exception, copy el.Message into a local that is never used, and set strReturn to 0. So a lost connection or a failed procedure looks exactly like a zone with no name or a delete that matched nothing. The same swallow-and-return-empty pattern shows up in the company, doctor, DCR approval and team populate code, and I'm bringing all of those to one rule: let the exception propagate. I could have logged the error and kept the sentinel return, or switched to a status code. Either way callers would still have to reinterpret a 0 or an empty result, so the honest fix is rethrowing. I keep the try/catch and make the body a bare throw so the stack trace survives; I don't use throw el. Removing the try altogether would also work, but keeping the shape keeps the edit small. In GetZoneName, int.Parse on Zoneid already runs before the try and already throws to the caller, and that stays the same.

The doc comments need rewriting. The GetZoneName summary has to say a database failure now throws too, and Insertzone and Deletezone should say 0 means "nothing affected" and never "failed". Callers that treated 0 or an empty DataSet as an error probably need a look, since they now receive exceptions they may not handle. A test should check that a failing connection or procedure makes each of these methods throw rather than return empty or 0. It should also check that a delete matching no rows still returns 0 without throwing.